Every WorkV2 work class repeats the same boilerplate. Each one declares its own request and response fields, sets the response flag in a constructor, deserializes the request JSON by hand and forwards SendResponse. This is noisy and easy to get wrong when adding new works. The parse-and-respond plumbing should live in one place, with behaviour unchanged for existing works.

Today CancelZalrarenPaymentTransactionWorkV2 keeps a private _request and a readonly _response. Its constructor sets _needResponse to true. It overrides ParseRequestData to call JsonConvert.DeserializeObject for its request type, and SendResponse only delegates to the base helper SendResponse(object). The same pattern is copied into the Get plan and Create transaction works, with only the type names differing, and, without the constructor, into the Change receipt status work. That copying is the whole problem. Apart from the Change receipt status flag, the only thing that varies is the request/response pair, which is what generics express. So I'm adding a generic BaseWorkV2<TRequest, TResponse> with TResponse : new(). It owns protected _request and _response, sets _needResponse in its constructor, and implements ParseRequestData and SendResponse, replacing the old SendResponse(object) helper. The non-generic base stays for the socket handling.

Execute still refers to _request and _response, so the fields must be protected with the same names, and the Newtonsoft using can go. ChangeZalrarenReceiptStatusWorkV2 is the edge case. It used to leave _needResponse at false until parsing set it from _request.NeedResponse. Under the new base it starts out true and keeps its override, which calls base.ParseRequestData and then reassigns the flag. A test should check that this flag still follows the request, and that the response JSON is unchanged.